The host now sets a widget's security through the Security member of ISecuritySettable, typed as Weldalio.Core.Security. HkWidthHsWidget and the other security-following widgets expose only their lowercase security property, so they do not satisfy the interface. They need to, so the host can drive them.

HkWidthHsWidget declares ISecuritySettable, but its only security property is the public lowercase security. Its setter stores into _security and does the widget's reaction work. The interface now expects a Security member of type Weldalio.Core.Security. I plan to add an explicit interface implementation whose getter and setter forward to security. That way every path, whether host or direct caller, runs the same setter logic. Renaming the public property instead would break existing callers and bindings. An explicit implementation also keeps the class's public surface unchanged.

I am importing Weldalio.Core here. I am also dropping the using for ChinaSecurityProtocol, because a second Security name in scope would probably make the bare Security ambiguous. I still need to check that nothing else in this file relies on that namespace.

Whether the widget's Security converts cleanly to and from Weldalio.Core.Security needs a look, since the forwarding depends on it. One widget elsewhere spells out Weldalio.Sdk.Security for its property. The same forwarding member goes into every other ISecuritySettable widget, and some of those files need the import too.

A test should pin down two things. Setting through the interface must behave exactly like setting security directly. The interface getter must return the current value.